There are no end-to-end tests yet for the web API's user flow, where an invitation between two ODBC companies answered Yes makes each the partner of the other. Such a test would need the shell tests' web API helpers and message-box answerer. Those are private to ShellTests, so the tests in other classes cannot use them.

In ShellTests, Login builds the login JSON from ObjConMod.GlobleEMail and GloblePass. Ask encrypts the JSON, posts it to ObjConMod.ApiUrl, then decrypts and parses the reply. The nested Answerer presses Yes or OK on every message box while it is in use and keeps the texts. All three are private. The new ODBC invitation test in OdbcUrlTests has to register a user through reqotp, validotp and setpasswd. It then logs in and answers a Yes prompt, so it needs exactly these helpers.

I could copy them into the other test class, but that would leave two copies of the encryption round trip and the timer-driven answerer. Making them Friend keeps one copy and exposes them only within the test assembly. Their behaviour stays the same. A test in OdbcUrlTests could then call ShellTests.Ask directly. It could also open a ShellTests.Answerer to accept the invitation and check the captured text.